The test suite hard-codes the game's name and version in several places: the save-file extension ".wolfquest" in the title tests, the host-list game type "WolfQuest_1.6" and "WolfQuest_test", and a tree-shadow tile file name. When the game's type string changes, these tests break even though the behaviour is still correct. The tests should follow the game's own naming so they stay valid across versions.

In TitleTests, the Save helper builds the save path by joining LoadSaveGame.savePath with name + ".wolfquest", once for SaveGameFacade.NewSave and again for File.SetLastWriteTime. The literal assumes the extension is the lowercased product name, which is really the part of NetworkController.gameType before the underscore. The same assumption appears in the window tests, and the multiplayer tests repeat "WolfQuest_1.6" literally. I want one shared place to derive it. World is the static test fixture every test already touches, so a SaveExtension field on it, built from gameType, is the natural home. Keeping a per-file constant would just move the duplication around.

Both uses in Save must switch together. If only NewSave changes, SetLastWriteTime would point at a file that does not exist and would throw, so the tests that depend on ordering saves by write time would fail outright. The window test's "den_one" path and the multiplayer listing strings need the same treatment. The test listing keeps its "_test" suffix and only takes its prefix from gameType. I should check whether the game's loader really uses this derived extension when it enumerates saves. The existing title tests that list saved games should then prove that the two agree.